The asset bundle loader refers to the cached-download wrapper as `CacheWWWC`, which does not match the `CacheWWW` name used for that wrapper. The loader should use `CacheWWW` throughout so the naming is consistent and the resource module builds cleanly.

Right now this loader keeps its in-flight request in a `currentWWW` field typed as `CacheWWWC`. It creates that request in two places. The cached path calls `CacheWWWC.LoadFromCacheOrDownload` with the platform-relative bundle path, version 1 and the CRC from `manager.CRCDict`. The uncached path constructs `new CacheWWWC(loadUrl, 0, null)` after appending the `?crc=` query. The wrapper should be called `CacheWWW`, so I am switching the field type, the static factory call and the constructor call to that name. The arguments and the surrounding coroutine flow stay exactly as they are.

I am not keeping an alias or a thin subclass under the old name, because that would leave two names for one thing. The manager alongside is being cleaned up in the same pass: it drops the redundant `CommonRes` alias and gives `isUseCache` a default of true. Any other references to `CacheWWWC` in the project probably still need a look. The behaviour to pin down is that both load paths still yield the request and read results as before.